The game no longer builds against the newer graphics framework because the old device render-state properties are gone. After the sprite pass, the 3D paddle and arena still need the same setup as before: depth testing and writing on, counter-clockwise culling, no alpha blending and repeating textures. Without this, models sort wrongly and tiled textures stretch.

Right now, after spriteBatch.End(), this code sets the old RenderState fields one by one: DepthBufferEnable, CullMode, DepthBufferWriteEnable, AlphaBlendEnable and AlphaTestEnable. It then sets AddressU and AddressV on sampler 0 to Wrap. In the new API these are grouped into immutable state objects, so I assign whole objects instead. DepthStencilState.Default covers depth enable and depth write, RasterizerState.CullCounterClockwise covers culling, and BlendState.Opaque covers blending being off. There is no device-level alpha test to turn off any more, so that line goes with nothing put in its place. For the sampler I assign SamplerState.LinearWrap. I can't change AddressU/V on the existing object, and that choice also fixes the filter as linear. That probably matches what the sprites left, but the model textures are worth a look.

The depth state ends up assigned more than once, which is harmless. I keep the existing comments. The other draw paths and the title screen need the same conversion. The particle system also needs moving to BlendState. A test should draw sprites and then models, and check that depth sorting, back-face culling and texture tiling all look as they did before.